The generated test content has no enemy with No 80, so the Enemy0080 behaviour, a small enemy whose sprite hides from round 2 on, never shows up in play. The enemy data table should gain an entry for No 80 with its own vitality and score. The "Phase/Wave" phase should spawn one of it alongside the small and large enemies. The summaries describing enemy numbers and the Wave prefab should mention it. Without this there is no way to exercise or check that hiding behaviour in the scene.

Today the Enemy() asset builds a DataEnemy whose EnemyList covers Nos 1, 2, 3, 10, 11, 20 to 23 and 30. The doc comment above it lists exactly those numbers and explains Vitality and Score. The class summary says "Phase/Wave" streams in No 1 and 3 only. The prefab builder switches on the data number to attach per-enemy components, and Enemy0080 is never used anywhere. So a unit placed with _DataNo 80 would have no matching data row and no behaviour attached.

I'll add Enemy(80, 30, 10) to the list, which gives vitality 30 and score 10. I leave the remaining arguments at their defaults, as the simple entries probably do, so I should check what those defaults are. On the prefab side, No 80 gets Enemy0080 added to the body object rather than to go. The likely reason is that the component hides the sprite, so it should sit where the renderer is, but I need to confirm where the sprite renderer actually lives. I'll put a single instance into the Wave case at x 0, y 7.5. That is just below the first row, which starts at y 9. I chose Wave over a new phase prefab because it already streams small enemies and needs no new phase wiring. I also need to update both summaries so the documented numbering stays accurate.

A test should check three things. EnemyList contains a No 80 entry with vitality 30 and score 10. The Wave prefab contains exactly one unit with data number 80, and its body carries Enemy0080. The other Wave units should be unchanged: 30 of them, with every third row using No 3. Whether the sprite really hides from round 2 on depends on Enemy0080 itself, which I haven't reviewed here.